When geraGUID on PelsadexUtilSincronizador or SellerUtilSincronizador is called from several threads at once, callers can get the same identifier back. This happens because the methods share static scratch fields. Concurrent generation must always return distinct values, or synchronized records could collide.

Both geraGUID implementations keep their intermediate state in static fields, guid and novoGUID. The steps are: clear novoGUID, assign a fresh Guid, strip characters through eliminaCaracteres, and return the upper-cased string. Two threads interleaving between the assignment and the return can read each other's novoGUID, so two callers may receive the same value. The doc comment on one of the classes already admits this. Making the method use locals would be the cleanest fix. Since the fields are class-level statics, though, I'd first need to check whether anything else reads them. The narrower change is a private static readonly lock object in each class, with the body wrapped in lock. That keeps the fields and the output format as they are, and I'll reword the doc comment so it stops describing the overwrite.

The test should call both generators many times inside Parallel.For and collect the results in a ConcurrentBag. It then asserts that the total count equals the distinct count. A race could still hide on a given run, so the test can't prove the bug is gone. What it does do is check that no duplicates come back across the two classes together.